Searching for several people at once, with names or IDs separated by commas or semicolons, breaks when no other filter has been applied yet. The query comes out malformed and fails. A multi-person search should work the same whether it is the first condition or an added one.

When strpersoninf holds a comma or semicolon, the code builds an IN clause over replace(a0101,' ','') and replace(a0102,' ',''). There are two branches. If strWhere already has content, it appends " and (... or ...)) " and the parentheses balance. If strWhere is empty, it starts with " where (" but closes only the two IN lists, so the opening parenthesis around the OR group is never closed. The result is invalid SQL, and it only shows up when the person filter is the first condition.

The fix is to add the missing closing parenthesis in the empty-strWhere branch so it matches the other branch. I considered building the IN list once and sharing it between both branches. That would reduce the duplication, but I'm keeping the change minimal. The single-value else branch probably deserves a look for the same kind of imbalance. A test should check that a comma- or semicolon-separated value with an empty strWhere produces a WHERE clause with balanced parentheses, and that the output for a non-empty strWhere is unchanged.